The property that gives the raw dictionary behind an annotation or field widget has a name, DetachVector, that says nothing about what it returns. The configuration and instance types have the same problem with InsertEditor and DeployAspect. Code that links widgets into a field's Kids array, sets /Parent or /P, or edits /MK and /BS is therefore hard to read and review. These members should have names that say plainly that they return the underlying COS dictionary. Behaviour must not change: the same dictionary objects must be linked, unlinked and edited exactly as they are now.

In the widget collection, InsertItem checks that radio items only go into a radio button list field. When the field already has a Kids array, it adds the item's DetachVector dictionary to Kids if absent and points that dictionary's /Parent at the field's UpdateBuilder. If the widget's dictionary is not the field's own dictionary, it calls InsertStream, which per the comment splits the field so Kids exists, and then links the widget in the same way. RemoveItem splits the field, removes the widget's dictionary from Kids and clears /Parent. All of this is right. The trouble is only that DetachVector reads like an operation, not like the annotation's dictionary.

I will rename the member on the annotation base to AnnotationDictionary and update every caller. One option is to add the new name as an alias and leave DetachVector in place. That would leave two names for one thing, and the unclear one would keep showing up in new code. A full rename is mechanical and the compiler will catch any use I miss. The same reasoning covers the configuration side, where InsertEditor and DeployAspect both become CosDictionary. Other odd names in this file, such as firstWindow, UpdateBuilder and InsertStream, are a separate clean-up and stay as they are here.

This file depends on identity: IndexOf and Remove on the Kids array, and the comparison of the widget's dictionary with the field's own dictionary, all need the property to return the same instance on every call. The renamed property must keep that. Otherwise the duplicate checks would fail and a merged widget would be treated as separate. The other places that must change with it are the widget's BorderColor and BorderWidth code for /MK and /BS, the page annotation collection that keeps /Annots and /P in sync, and the instances collection over the configuration's /Instances array. Any further uses across the project still need a search before I finish.

Tests should pin down that behaviour is unchanged. After adding a widget to a split field, Kids holds its dictionary exactly once and /Parent points at the field. Adding the same widget again does not duplicate it. A widget whose dictionary is the field's own gets no Kids entry. Removing a widget takes its dictionary out of Kids and clears /Parent. Adding a radio item to a non-radio field still throws the same ArgumentException.